The Birds Party room page can't receive its room list through a Birds Party specific payload. It still casts a generic network wrapper. It also has no place to carry the auto-times setting or the room history detail reply. Those messages need typed event fields so pages can consume them.

Right now BirdsPartyEvent holds changeBet and refreshBalance but has nothing for SC_SUBS_SET_AUTO_TIMES or SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL. UIRoomBirdsPartyPage gets its room list by casting objdata to CM97.SC_RcvNetData and reading pq. I'm moving that page over to its own payload class that wraps SC_SUBS_QUERY_ROOMLIST as roomList. This matches what the Super Dragon, Super Dragon Deluxe and Five Dragons pages are getting. It's sent with GlobalEventNotify event 40. A dedicated class per game seems better than one shared wrapper, because each game's proto types differ and a shared class would need object fields and casts everywhere.

Whoever fires event 40 for game 21 has to build the new class. If anything still sends the old wrapper, OnGameBroadcast's cast throws, so every fire site for that event still needs a check. The same goes for the code that fills setAutoTimes and historyDetail. A test should fire event 40 with a populated roomList and check that the room type and the rooms come out right.